The private-accessor wrappers used by our unit tests name the parameters of their constructors and AttachShadow methods `a`. That tells nothing about what the argument is. It shows up in IntelliSense and in named-argument calls, and where the parameter is documented it reads as `<param name="a">`. The parameter names should say what the argument is, consistently across every accessor class, with no change in behaviour.

Each accessor class, for example PasswordGenerator_Accessor and its nested PasswordSet, has two entry points that take an opaque `a`. One is a constructor that takes a PrivateObject and passes it straight to the base. The other is a static AttachShadow(object) that wraps the given instance in a new PrivateObject built with m_privateType. The name hides the one difference that matters: one is already a PrivateObject, the other is the raw target instance. I'll rename the constructor parameter to privateObject and the AttachShadow parameter to target, and make the matching edits in each body. Anything more, such as merging the two entry points or retyping AttachShadow, would change the API, and that isn't the goal.

This has to be done uniformly. CommandWarning, CommandResults, StringExtensions, DateTimeExtensions and the interface _Impl classes all follow the same pattern. In the _Impl files, the `<param name>` XML docs and the CA1801 SuppressMessage MessageId values also reference "a", so they must be updated as well. Otherwise the docs go stale and the suppressions stop matching. Positional callers are unaffected. Any test calling these with a named `a:` argument would break, so I should search for that. A quick check is that the test project builds and the existing accessor-based tests still pass with no behaviour change.